The signature image loaded from the OSIGNATURE column is built on a memory stream that is disposed as soon as loading finishes, so later drawing or saving of Signature can fail. The loaded signature should stay usable after loading, independent of that stream.

Right now, when OSIGNATURE is not DBNull, the code wraps the byte array in a MemoryStream inside a using block and assigns Image.FromStream(ms) straight to Signature. GDI+ images created from a stream keep reading from that stream for their lifetime, so once the using block disposes ms, Signature is an image backed by a closed stream. Drawing, saving or cloning it later can probably throw a generic GDI+ error.

My fix is to decode into a temporary image in its own using block and assign a new Bitmap copied from it. The copy owns its pixel data and no longer depends on the stream. I prefer this to leaving the stream open and letting Signature own it, because nothing would ever dispose that stream. One side effect is that the copy is a Bitmap, so the original format and metadata are probably lost. Callers of Signature still need a look to confirm none of them depend on the raw format. A bad blob still throws in FromStream and leaves Signature null, which matches the existing comment, and I only reword that comment. A test should load a signature blob, let loading finish, then save or draw Signature and check that it succeeds.